The character and enemy data tables load wrong when the game runs under a locale that writes decimals with a comma, such as German. The CSVs use a dot for decimals, so values like move speed and fire rate come out wrong, or the parse fails outright. Decimal values should read the same whatever the system locale is, so players everywhere get the same stats.

Today CharacterInfo reads m_MoveSpeed, m_FireRate, m_MoveSpeedPerUpgrade and m_FireRatePerUpgrade with a bare float.Parse. That uses the current culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so a cell like "0.5" either throws or turns into a different number. The enemy loader has the same problem with m_MoveSpeed and m_AttackRate. The CSV files are authored with dots, so the parsing should pin the culture to the format of the file rather than follow the machine's. Passing CultureInfo.InvariantCulture at each float call is the smallest fix. Switching the thread culture globally would be the wrong tool, because it changes other formatting too. The int.Parse calls are probably fine for plain digits, so I'll leave them alone.

The parsing in EnemyInfo needs the same treatment. I should also check whether any other loader deriving from CSVLoader parses floats. A test should set CurrentCulture to de-DE, load the lobby data, and assert exact values: character 1's fire rate of 0.5 and enemy 1's move speed of 1.5. It should restore the original culture afterward.